The module type enum is getting one consistent set of member names. Start modules are referred to as both `Start` and `StartModule`. This file still uses the old start name, so it breaks the build. Its start-module handling must keep working under the unified name.

Today this code branches twice on `host.Module.ModuleType` against `ModuleTypes.StartModule`. Non-start modules go through the `switch` on the repository item from `repos.GetItem`. Start modules are cast to `IStartModuleData`, so a minimized start with a known original uses the stored original variant in the comparison. With an empty original id, the module's own variant is used. Elsewhere the same kind is spelled `Start`, so the enum probably carries two names for one concept, and the rename folds them into `StartElement`. I'll switch both checks here to that name rather than keep an obsolete alias, which would only let the drift come back.

One thing still needs a look. If `Start` and `StartModule` had different underlying values, or persisted data stores the number, merging them could change which modules count as starts. Other call sites (jacquard, widening, design technic) are being renamed too and must compile together with this one.

A test should pin down both paths:
- a non-start module still reaches the `switch`;
- a minimized start with an original id compares against the stored variant;
- a minimized start with an empty original id falls back to its own variant.